The face capture control in ZalneVio has several reliability problems. The background drawing loop copies the captured picture from a worker thread, while the UI thread is painting that same picture, which can throw or corrupt the frame. Camera frames and resized images are created on every pass and never released, so memory grows while the camera runs. With automatic capture turned off, the periodic detection pass wipes out a face the user already captured by hand. And the fallback manual capture does not report whether it actually succeeded or bring the captured picture forward. All of this should behave correctly and stop leaking.

The drawing loop takes a snapshot from the video source. When IsCollect is set and picCurrentImage has an image, it resizes picCurrentImage.Image straight from the worker thread. That PictureBox belongs to the UI thread and gets painted there, so reading the GDI+ image at the same moment from another thread is the likely cause of the intermittent exceptions. I'll run the copy through Invoke so it happens on the UI thread. If that call throws, for example while the control is being torn down, I log it with LogLibrary.ErrorLoggerWrite, dispose the snapshot and continue, so the loop keeps going.

Next, the leaks. GetCurrentVideoFrame hands back a fresh Bitmap every time, and both the loop and GetFaceInfos resize it without disposing the original. The snapshot is only needed until the resize has run, so I dispose it immediately after in both places. In the capture path, the image returned by GetFaceInfos is dropped on two early exits, the multiple-faces warning and the "no face" warning. Both should dispose it. The method that stores resizeImage into CurrentFaceImage should return once it has been handed off, and dispose it otherwise. I need to be careful here: any image that ends up as CurrentFaceImage must not be disposed.

Then there is the clearing in GetFaceInfos. It always sets _currentFaceInfos and CurrentFaceImage to null, by design, so a failed capture leaves nothing behind. But the detection pass calls it too, and with auto capture off (_delayTimes not positive) that wipes out a manual capture. I'll only clear when IsCollect is true or _delayTimes > 0, and update the doc comment to say so. I considered moving the clearing out to the callers instead, but the documented contract lives in GetFaceInfos, so gating it there is the smaller change.

In the method that returns IsCollect, the fallback BtnCollect_Click capture does not tell us whether it worked. I'll set IsCollect from CurrentFaceImage != null and bring picCurrentImage to the front when it succeeded. Whatever displays CurrentFaceImage still needs a look to confirm it never shares the instance that gets disposed elsewhere.

For tests, I want to cover these cases:
- with auto capture off, a manual capture survives the next detection pass;
- a capture with no face or with several faces leaves CurrentFaceImage null and keeps IsCollect false after the fallback;
- the fallback sets IsCollect true when a face is captured;
- if the UI-thread copy throws, the loop keeps running instead of dying.

Checking handle or memory counts over repeated frames should show the growth has stopped.